Breaking a kit down on the handheld does not actually move any stock yet. The form collects the kit part, source bin, quantity and an optional destination bin, but nothing removes the kits from the bin and books their components. The operation should take that many kits out of the source bin and put each component, at its per-kit quantity times the kits broken, into the destination bin (or back into the source bin when no move is asked for). It should collect lot or serial numbers as each component type needs, and optionally print child labels.

The form already has what it needs to ask the right questions. GetLotInfo runs the receiving lot prompts for a child part, a destination bin, a lot number and a total quantity, and there is a routine that clears txtNumQty. What is missing is the step that commits a breakdown: nothing calls the support service to take the master kit out and put the children in. I will write that step as one routine that takes the number of kits to break.

The source bin is txtSourceBin. The destination is txtDestBin only when chkBinMove is checked and the box is not empty; otherwise the children go back into the source bin. I take the kits first through KitBreak_Master_Item, or through KitBreak_Master_Item_AtLocation with ClientLocationID when InventoryRequireLocation is set. If that returns false, I show a red message naming the quantity, kit and bin and stop before touching any child. Then I walk oPart.KitInfo for the kit. Each row gives PartID, PartName and QTY, and the child quantity is QTY times the number of kits.

Each child is handled according to oPart.PartRequires. A lot part asks for a lot number with frmDynamicInput, then reuses GetLotInfo and SaveLotInventory rather than duplicating the receiving prompt logic. An asset part asks for one serial per unit, up to CInt of the child quantity, and books each serial through the asset KitBreak call, with the location variant when required. Anything else goes through KitBreak_Child_Item or its location variant, and a false result gets its own red message. I chose the same location branching the master call uses so the two sides of the move stay consistent.

Labels are optional and driven by the BREAK_KIT_PRINT_CHILDREN setting, compared case-insensitively to "true". I build them with cPrint's LotLabel, AssetLabel or PartQTYLabel against the destination bin. I print them per child, right after that child is saved. When txtLabelQty is visible its count is passed to PrintLabel; otherwise PrintLabel is called without asking for a quantity. Any exception ends in a red message, and success reports the kits broken and where they went.

There are edge cases I want to look at before calling this done. Cancelling a lot or serial prompt, or a failed lot save, returns without a message. By that point the master kits have already been taken, so a cancelled run leaves the stock only partly moved. Fixing that probably needs a service-side transaction or a reversal, and it needs a decision. Asset counts use CInt, so a fractional child quantity would round. Also, CInt(txtLabelQty.Text) throws on non-numeric input, which the catch turns into a red message after some children are already booked. The save button handler, probably in this form, still has to call the new routine with the parsed quantity.

A test should pin down several things. The destination falls back to the source when the move box is unchecked or empty. Child quantities scale by the kit count. A failed master take books no children. The location-aware calls are used exactly when InventoryRequireLocation is set. An asset child prompts once per unit. Labels print only when the setting is true.